The cloud connection wizard window has several comments and doc summaries that end with "(pedido #141)", an internal request number. It appears in the class summary, the branch-step property, the plan-limit check in the summary step, and PlanLimitMessage. These references mean nothing to someone reading the code today and will go stale. Please remove the request-number tags from these comments while keeping the explanatory wording intact, with no change to behavior. The comments should explain the code on their own, without pointing at an external tracker entry.

The class summary of CloudConnectionWizardWindow describes the wizard as the V1.7.0 cloud connection assistant and tags it with "(pedido #141)". The same tag shows up in the summary of HasBranchStep, which explains that a branch step exists only when the cloud has more than one branch. It is also in the inline comment above the PlanLimitMessage call, which notes that a server round trip isn't offered when the plan obviously won't fit. Finally, it is on the doc summary of PlanLimitMessage itself. In every case the number adds nothing the sentence doesn't already say, and a reader has no way to follow it from the code.

My plan is to delete only the parenthetical reference in each of those four places. I'm keeping the rest of each sentence, including the "V1.7.0:" prefix in the class summary, because that still describes the feature. I considered rewording the comments more broadly, but they already explain the intent clearly, so a minimal edit keeps the review trivial. In the class summary, removing the tag leaves "asistente de conexión a Nube." ending with a period, and the sentence that follows still reads naturally.

No code changes. HasBranchStep still checks Branches.Count > 1, and PlanLimitMessage and the panel visibility logic stay untouched, so there is nothing new for a test to pin down. The existing tests should pass as they are. It's probably worth searching the project for other "pedido #" mentions to keep things consistent, but this task covers only this file.